In charts with two chart groups, the second group is sometimes drawn against the primary Y axis instead of Y2, depending on its drawing order. The first group should always use Y and every other group Y2. Separately, data points that go through data-driven styling show the wrong point style. Both make charts display data incorrectly.

Right now the plotting code chooses the Y axis from chartGroup.DrawingOrder: a group drawing in SeriesData order gets the primary Y axis, and any other group gets Y2. That ties axis assignment to a rendering option, so two groups can end up on the same axis, or the first group can land on Y2. Axis choice should depend only on the group's position, so I key it on groupIndex: index 0 uses GetAxisY(), and every later index uses GetAxisY2(). I need to confirm that groupIndex is in scope at that point and counts from zero. The comment above the line also has to change to match. A test should put two groups in different drawing orders and check that each one is scaled against the right axis.

In the style lookup's else branch, the return value of GetStyleIndexFromDataIndices is dropped, and GetPointStyleIndexFromIndices gets the raw data index indices[i]. The value it should receive is probably the resolved style index, so I keep that result and pass it on. The range and start ref arguments stay as they are. A test should pin down that a point whose data index differs from its style index gets the style for its style index.